Nothing in the squad manager tests checks that a squad's tick works out which players near the squad count as enemies. I want a test that pins this down, so a squad notices a player close by and ignores one further off.

The existing scenario in SquadManagerTests builds a squad of a, b and c. It moves b to x = -30, runs Engine.Frame(1f), and asserts that b drops out into SquadlessMembers while a and c stay together. That frame is also when the squad should refresh its view of other players, but no player outside the squad exists during it. So nothing tests enemy detection. I'll add two BasePlayer objects into BasePlayer.activePlayerList before that same frame. "Near" sits at x = 10 and "Away" at x = 20, and I'll assert that a.Squad.NearbyEnemies is exactly { near }. Reusing the frame beats writing a separate test, because the squad's setup and ticking are already in place.

The two positions have to fall on opposite sides of whatever range the squad uses, with a and c probably near the origin. I'll check that against the implementation. I'll also clear activePlayerList right after the frame, before the assertions. That stops the static list leaking into later tests. It also pins down that the squad keeps a snapshot taken during its tick and doesn't re-query the live list when read.